The compatibility migration that adds an empty SeasonFullBaselineResultTable to RegressionDailyBaseline and RegressionBaseline elements spells out System.Xml.Linq.XElement in full in some places and writes plain XElement in others. The inconsistency makes the code noisier and harder to scan. The two blocks should read uniformly, and the XML the migration produces should not change.

Both handlers, one for RegressionDailyBaseline and one for RegressionBaseline, build the same structure under the new SeasonFullBaselineResultTable child. It is a BehavioralTable with a fresh Guid Id, which holds BehavioralTable.Behaviors, which holds an XList with absCount set to 0. The outer element and the XList are written as plain XElement, but the BehavioralTable and Behaviors elements use the fully qualified System.Xml.Linq.XElement. Since plain XElement already compiles in the same expressions, the qualification adds nothing, so I'll write all four as XElement. I'm leaving System.Guid.NewGuid() as it is, because I'm not checking whether System is imported and that call isn't part of this cleanup. The other migration classes in the same namespace are getting similar tidying: redundant XNamespace casts, .ToString() on string values, and extra parentheses and null-forgiving operators.

Nothing about behavior changes. The namespaces, element names, attributes, nesting and the null-conditional handling of hubDoc all stay the same. A test that runs the migration on a document with both baseline kinds can check that each one gets exactly one result table with a non-empty Id and an XList whose absCount is 0. That output should be the same before and after the edit.